The serializer code in NorveLor is cluttered with casts that do nothing: enum zero values written as explicit casts, `(object)` casts on null checks, and `(int)` casts on values that are already int. Strip these casts so the serializer is easier to read and review. Behaviour must stay exactly the same.

In the ResultDungeon and ResultDungeonSituation read paths, the switch sets the result to `(PrpgProtocol.ResultDungeon)0` or `(PrpgProtocol.ResultDungeonSituation)0` for the zero case. C# converts the literal 0 to any enum type implicitly, so a bare `0` means the same thing. The job_info branch checks `(object)temp_9 != null`. Plain `temp_9 != null` should mean the same, unless JobInfo overloads `!=`. That needs a quick check, because if an overload exists, dropping the cast would change what runs. The other hunks follow the same rules: zero-case enum comparisons lose their cast, and the `(int)` goes from `reader.ReadInt32()`. Nonzero cases like `(PrpgProtocol.ResultDungeon)10` keep their casts, since only literal zero converts implicitly.

Only the writing changes, so the switch cases and their rejection rules stay as they are. That includes the situation code of 151, which the comment says is rejected. A round-trip test should pin down that value 0 and the other listed codes still read back correctly and that unlisted codes are still rejected. It should also check that a null JobInfo still leaves the existing job_info in place.